Saved news searches for account groups do not come back properly. When a workspace reopens, position, watchlist and open-order bands are rebuilt from their saved searches, but account-group bands are not. Even a newly created group band is keyed by its display text, not by the group id the saved search holds. Users expect group news bands to persist across sessions like the other band types.

In the band-creation path for a group of accounts, the code builds the band's symbol list from the positions of the selected accounts. It then sets searchTypeKeyName to the raw searchText, the display name, before it overwrites searchText with the comma-separated symbols. The saved search stores saveSearchKeyName, which for a group is probably the group id. So a band restored from a save would key differently from one created live, and matching or de-duplicating by key would fail. Separately, the restore loop only calls CreateAndAddNewBand for Position, Watchlist and OpenOrder menu items, so AccountGroup items fall into the other branch and never get a band rebuilt.

My fix keys AccountGroup bands on saveSearchKeyName and keeps searchText as the display name. I add AccountGroup to the types the restore loop sends through CreateAndAddNewBand with the saved key and preference data. I limit the key change to AccountGroup so the other band types stay as they are. A test should save a group band, reload it, and check that exactly one band comes back with the group id as its key and the group name as its display text. It should also cover a group whose accounts no longer hold any positions.